The save-state types in the DrareRix SDK are now named TorritroStateObject and TorritroStateObjectRestore, and the old Ludeo-prefixed names are gone. Every SetSaveState and RestoreState override in the game still takes the old types, so the project no longer compiles. Save and restore should build and behave exactly as they do now.

This component overrides SetSaveState and RestoreState. The parameters use DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore. The bodies chain to the base class, then call SetAttribute and TryGetAttribute with keys such as "curDuration" and "heroCurPosition". The interface these overrides come from, ND.IStateSaveable, is switching to the Torritro types. So is its PreRestoreState member. Once that happens the signatures here no longer match, and the overrides break. The fix is to retype the two parameters and leave the method bodies as they are.

I'm renaming in place rather than adding an alias or adapter, because the rename has to cover every override in one pass. Any class left on the old types would fail to compile against the changed interface and base classes. The attribute keys stay unchanged, which should keep existing saves compatible. A test should save and restore this object and confirm that curDuration and heroCurPosition come back with the same values. The `#region LudeoObject` labels in other classes could be renamed too, but that is only cosmetic.